The ORM business class cannot answer structural questions about org objects. Other code that needs the relationship rows of an object, or the cost centre that applies to an object on a given date, has nowhere to ask. An object without its own cost centre should get the one of the object it belongs to, climbing the hierarchy until one is found, and an empty result when none exists. Some callers want only the object's own cost centre, with no inheritance. Without this, callers such as the org save and delimit logic probably have to repeat the same table lookups themselves.

Right now the class ends after its existing region, and nothing in it reads PHROM0002 or PHROM0006. I need two things. The first is a simple reader that returns PHROM0002 rows for a set of where clauses, projected to Sequence and EndDate. Callers probably only need those two fields to pick the next sequence or check how long a link runs. The second is a cost-centre lookup. It reads PHROM0006 for the object in its class, on the date, where StartDate ≤ date ≤ EndDate. If the CostCenter is non-empty, it returns that.

When the object has no cost centre, I follow its PHROM0002 relationship in direction B, type 001. That is the child-to-parent link, and the tests store it as B from the child and A from the parent. I take RelationshipObject and RelationshipClass as the next object and repeat. I write this as a while loop over objectId rather than as recursion. A loop stays flat and stops naturally when the id is empty or no parent row is found. Either way the result is an empty string, not null, so callers can compare it directly.

The same date filter is used for both tables, so I factor it into a small private helper. It builds a fresh list on each call, because the parent query adds two more clauses to it and must not pollute the one used for PHROM0006. A boolean ownOnly stops the climb after the first lookup. A three-argument overload keeps the common inheriting case short.

There are some edge cases. A PHROM0006 row may exist with an empty CostCenter, and that must still inherit. Several matching parent rows are reduced by FirstOrDefault. A cycle in the data would loop forever, and that is worth checking against the data rules. Tests should cover an object with its own cost centre, a child inheriting from its parent and from a grandparent, ownOnly returning empty for a child, a date outside the validity period, and an object with no parent returning the empty string.